In the signature check dialog, the status column is meant to show colour-coded text, such as orange-red for "Keine signierten Dateien gefunden". Today every row shows that text in the default colour, so problems are hard to spot at a glance. The encryption result list has the same problem. Colours should appear as intended.

Every ListViewItem the dialog builds attaches ListViewSubItems with their own ForeColor, for example OrangeRed on the "no signed files" row. WinForms ignores sub-item styling while the item's UseItemStyleForSubItems is true, which is the default. So the colour is stored on the sub-item but never drawn, and the whole row takes the item's default style. Setting the item's ForeColor instead would also colour the file name, which is not wanted. Owner-drawing the list is far more than this needs. Turning off UseItemStyleForSubItems on each item keeps the name column plain and lets each status cell use its own colour.

There are three places in this file that build items: the "no signed files" row, the row for a failed verification (item3), and the row for a valid signature (item4). The valid row can still get the warning icon when ContainsUnsecureHashAlgos is true. All three need the flag, or some rows will silently lose their colour. The list that reports encrypted attachments, with its green "Anhang wurde verschlüsselt." text, has the same pattern and needs the same fix. A test should check that each row kind has UseItemStyleForSubItems off and that its status sub-item keeps its ForeColor.